Reopening the last document at launch depends on a hard-coded copy of the user-defaults key that the editor uses to store the open document's bookmark. If the editor's key ever changes, the launch code silently stops finding the document. Both sides should share one definition of the key.

OpenLastDocument reads NSUserDefaults under the literal "OpenedUrlBookmarkData", resolves that NSData as a bookmark without UI, and presents the resulting path through DocumentsBrowserDelegate.PresentDocument. The editor writes that value, so the two strings have to match exactly. Nothing enforces this. A rename or typo on either side makes ValueForKey return null, and the app simply opens no document, with no error to point at the cause. The comment repeats the literal too, so it would go stale along with the code.

I'll read the key from EditorViewController.OpenedUrlBookmarkDataKey and reword the comment so it no longer quotes the string. That constant probably still needs to be declared in EditorViewController, and the editor's own write should use it. I need to check that the constant's value is exactly the old string. Otherwise bookmarks that existing users already stored under the old key would no longer be found. A test should write a bookmark through the editor and confirm that OpenLastDocument reads it back.